The migrations project fails to build. Several migration classes, including the MySQL `v0` one, are split across multiple partial files, and each file declares its own `Up` and `Down` overrides. We need a buildable project that keeps every migration step and keeps the existing migration ids.

In this file, the partial class `v0` in the MySQL app-data namespace declares `protected override void Up` and `Down`. `Up` creates a utf8mb4 table with an ASCII-collated `SPID` column, and `Down` drops that table. Other files do the same for `InitialSchema`, `DropAppDataTables` and the metrics classes. A partial class can have only one override of each method, so these pieces collide. Some of those files also repeat the `[DbContext]`/`[Migration]` attributes.

I'll turn each piece into a private, uniquely named helper. That keeps every file's body and comments unchanged, which is better than merging everything into one large file. Probably one remaining override per class calls the helpers, and that needs a look. Order matters there. Some steps say referenced tables must already exist, so `Down` should run roughly in reverse. Each class must keep exactly one `[Migration]` attribute with its current id; per another file's comment, EF Core tracks applied migrations by this id, so renaming it would reapply the migration. A test should confirm the project builds and that generated scripts contain each step once, in order.